The generic repository contract, IAcademicLookupRepo<T>, is named as if it only serves academic lookup tables. The workflow project is now adding attendance/finger-area data behind the same unit of work. Give the contract a general workflow name, so it reads correctly for any workflow table and not only academic lookups.

Today AcademicLookupAppService takes a Func<IUnitOfWork, IAcademicLookupRepo<TEntity>> and stores it in _repo. It uses that to pick the right repository from the unit of work for each concrete lookup service. The interface itself just reads and writes rows of one table by integer code (GetAll, GetById and so on), and nothing in it is academic-specific. IUnitOfWork is gaining finger-area repositories alongside the academic ones, so keeping the academic name on the shared contract would mislead. I'm renaming the interface to IWorkflowRepo<T> and leaving its members alone. That is better than adding a second generic interface beside it, which would duplicate the same contract.

In this service, only the field type and the constructor parameter type change. The rest of the body stays as it is. The unit of work's four academic repo properties move to IWorkflowRepo<T>. Subclasses that pass selectors like uow => uow.AcademicAgencyNatureRepo probably compile unchanged, but the concrete repo class, the DI registrations and any other references to the old name still need a look. A build, plus an existing lookup test resolving a service through DI, should confirm nothing still points at IAcademicLookupRepo.